When an execution scope is recorded, the stored procedure may assign or adjust the scope sequence number, but the caller never learns the value the database actually used. The in-memory scope sequence can then drift from what is stored, so later child scopes or updates may point at the wrong row. The caller should get the database's scope sequence back after the insert runs.

Both parameter arrays in these two places, the one after the comment about values read back "after execution" and the one near the comment about "position 1", build the same set of GenericDbParameter entries for Execution_Id, Scope_Sequence, Parent_Scope_Sequence, Scope_Name, Start_Date and others. Every entry is ParameterDirection.Input, so nothing the procedure writes to @Scope_Sequence comes back. The comments already speak of reading a value after execution and of a parameter at position 1, which is index 1 in the array and therefore @Scope_Sequence. So the surrounding code probably expects to read the value back from that slot, but with an Input direction it only ever sees what it sent in.

The smallest fix is to make @Scope_Sequence InputOutput in both arrays. It keeps sending the caller's value, which the procedure may still need as a hint or for updating an existing row, and it returns whatever the procedure settles on. A pure Output parameter would drop the input. A separate return value or result set would mean changing the procedure contract. I still need to check that the stored procedure declares @Scope_Sequence as OUTPUT. Without that, the returned value is just the input echoed back. I also need to check that the read-back code casts parameters[1].Value correctly and handles DBNull. A test should insert a scope and assert that Scope_Sequence afterwards equals the value stored in the database, in both code paths.